The turn-timer commentary only speaks about every other second as the countdown runs, and once the stored second is low it probably stays silent when a new turn starts with a higher time. It should comment once for each whole second, and start again each turn.

Right now the timer fires only when `turnTime < m_LastTime - 1`, then stores the truncated time. With 9 stored, it waits until the time drops below 8. At 7.6 it stores 7, and it stays silent until the time drops below 6, so every other second is skipped. When a new turn begins, `m_LastTime` still holds a small number from the end of the last turn. The test then stays false for the whole higher countdown, unless something elsewhere resets it, which I still need to check.

I'll compare directly with `turnTime < m_LastTime` so each drop into a new whole second fires once. To handle a new turn, I'll detect when the time sits more than one second above the stored value and set `m_LastTime` to `int.MaxValue`, so the next check fires right away. A normal countdown can't trip that reset, because the stored value is the floor of an earlier, higher time. Tests should check one commentary call per whole second and a fresh start after the time jumps up.